When I pick an asset in the asset picker popup in a current browser, nothing lands in the calling page's fields and the popup's script fails. The chosen asset's name and ID should be written back to the opener's form in any modern browser, not just old Internet Explorer.

After a selection, AssetPicker builds a script that sets the opener's fields named by the tid and hid query values. It reaches the form with window.opener.document.forms(0). Calling a collection with parentheses is an old Internet Explorer habit. In standard browsers document.forms is an HTMLCollection that cannot be called, so the first statement throws a TypeError and neither field is filled. I'll switch to bracket indexing, forms[0]. That keeps the lookup on the first form and keeps the by-name access to the fields. The existing JavaScriptStringEncode wrapping of tid, hid and the asset text stays as it is.

I considered finding the fields by id on the opener instead. That would change what tid and hid mean to every caller, and it is more than this fix needs. FacilityPicker emits the same forms(0) pattern and needs the same correction. The rest of the project probably also deserves a search for that pattern in generated script. A test should check that the emitted script uses forms[0] and no longer contains forms(0). Ideally a test should also confirm in a real browser that both opener fields receive the picked values.